The card-building and card-layout code in our solitaire component names its sprite renderers sr2, sr3 and sr4. A reader has to find the comment about child order to learn that index [1] is the card-back design and index [2] is the drop shadow. The same number can also mean different things: in the layout pass, sr2 is the shadow, not the design. This makes the sorting-order, shadow and animation code easy to misread. We want these locals to say what they hold, with no change to how cards are drawn, sorted, shadowed or animated.

Each card object gets two child SpriteRenderers when it is built: first a "_design" child holding the card-back sprite, then a "_shadow" child tinted black at half alpha. Elsewhere the code reaches them by position with GetComponentsInChildren<SpriteRenderer>(), where [0] is the card's own renderer, [1] the design and [2] the shadow. The locals that receive these results are called sr2, sr3 and sr4, and the numbers do not match the roles. In the init pass sr2 is the design and sr3 the shadow. In the layout pass sr2 is the shadow at index [2]. In the animation pass sr3 is the shadow again and sr4 is the shadow fetched a second time. Anyone editing the sorting logic must check the index on every line to know which sprite they are touching.

The fix is to rename by role. Whatever comes from index [1], or is created as the "_design" child, becomes designRenderer. Whatever comes from index [2], or is created as "_shadow", becomes shadowRenderer. The GameObjects in the creation routine become designObject and shadowObject, for the same reason. Nothing else changes. The index lookups, the sortingOrder arithmetic (design at sr.sortingOrder + 1, shadow at shadowSortingOrder), the cardBackColor fallback to grey when its alpha is zero, and the additions to animationActiveList all stay as they are.

I could go further. The comment that warns about child order points to a sturdier design: keep the two renderers in a small holder component, or look them up by name. That would change how every caller reaches the renderers and how card prefabs are assembled, so it is a larger change than this one. I am keeping this to names so it can be reviewed as behaviour-neutral and the order-based lookup stays exactly as the comment describes.

One catch is C# scoping. In the animation block, shadowRenderer is declared near the top of the per-card loop body, and a nested block further down fetches index [2] again. A local in a nested scope cannot reuse the name of one in an enclosing scope, so that inner variable cannot also be shadowRenderer. I will call it shadow. Reusing the outer variable would also work, but that is a small behaviour-level edit, and I want to avoid those here. I also need to check that the other renamed locals sit in sibling or separate method scopes, not nested ones, so the names do not collide. The compiler will report any collision.

The same kind of cleanup fits two other places. The shuffle routine in the engine names its working list card, which reads like a single Card beside the loop's Card c. remaining says what it is. The tutorial's coordinate helper calls the canvas sizeDelta HalfCanvasSize, but it is the full size, as the comment's 800-wide example shows. canvasSize fixes that, and the arithmetic stays the same.

There is nothing new for a test to pin down. The project has to compile, and a game should look and play the same as before: card backs tinted by cardBackColor or grey, shadows off until the layout pass turns them on, and animated cards drawn above the rest. If there is a seeded shuffle test, it should still produce the same order for a given seed, which confirms that the engine rename did not change anything.